The table source behind the My Orders screen holds its delegate in a field named previousOrderTableViewDelegate, and its constructor parameter carries the same name. That name is misleading. The delegate serves both pending orders and previous orders. It also handles cancel, amend, scroll and navigation callbacks. Anyone reading the code is led to think it only deals with past orders. I want the naming in this class to match what the delegate actually covers, so the code is easier to follow and maintain. The class's behaviour should not change at all.

MyOrdersTableViewSource keeps one reference to an IMyOrdersTableViewSourceDelegate, and that delegate drives the whole table. For section 0 the row count comes from GetPendingOrders and for section 1 from GetPreviousOrders. GetCell pulls both lists from the delegate. WillSelectRow calls PushPreviousOrderPlp only when the row is in section 1. The IMyOrdersCell callbacks CancelOrder and AmendOrder go to the delegate, and so does Scrolled. The field and the constructor parameter are both named previousOrderTableViewDelegate. That name probably comes from a time when the screen only listed past orders. The interface itself is already called IMyOrdersTableViewSourceDelegate, so the variable name disagrees with its own type.

I'll rename the field and the constructor parameter to myOrdersDelegate, which matches the interface and the class name. I considered splitting the delegate into a pending-order delegate and a previous-order delegate. That would touch the interface and every implementer for no functional gain, and cancel, amend and scroll are really about the screen as a whole anyway. A purely local rename is the smallest honest fix.

The constructor assigns with this.myOrdersDelegate = myOrdersDelegate, so the parameter still shadows the field. The explicit this keeps the assignment correct, and I must not drop it. Every use of the old name has to change at once: both count branches, both lists in GetCell, WillSelectRow, CancelOrder, AmendOrder and Scrolled. If I miss one, the build fails rather than the app misbehaving, so the compiler will catch it. Because the field is private, code outside this class shouldn't reference it. Callers pass the delegate positionally, so they most likely need no change, though named-argument calls using the old parameter name would break and are worth a quick search. Other files may be getting matching renames of their own, and those should be checked for consistency.

No behaviour changes, so tests should confirm things stay the same. With a fake delegate, the section 0 row count should equal the pending list's Count and the section 1 count should equal the previous list's Count. Selecting a section 1 row should forward its row index to PushPreviousOrderPlp, and selecting a section 0 row should not. Cancel and amend should forward the same index path, and Scrolled should pass the old lastOffset and then update it.